In the command-request sender, the parameter holding the command code is named just `n`. This tells a reader nothing and makes the frame-building code harder to follow. The parameter should have a descriptive name, and the method's behaviour and signature type should stay exactly the same.

SendCmdRequest takes a UdCmd called `n`. It builds a CmdRequest whose head length is sizeof(CmdRequest) minus 7. It then casts `n` to ushort for cmd.Cmd, stores it in sendCmd, and computes CRC_B2 over the 2-byte command field. The single-letter name hides the fact that the value is the command being requested. That matters when it sits beside `cmd`, the frame struct, and `sendCmd`, the field that probably pairs replies with requests later. I'm renaming it to `command`. Names like `code` or `cmdCode` would be too easy to confuse with `cmd` or `sendCmd`.

This is purely a rename of a private method's parameter. Callers pass it by position, so probably nothing else needs to change, though I'll check that no caller uses a named argument `n:`. The two uses inside the method are the only references to update. No new test is needed beyond confirming that the build succeeds and that the frame bytes and CRC stay identical.